When a palette file is written in the background, the status labels that should say the file is being written, and then that it is done, do not update reliably. Starting the write can fail on a label that has not yet been shown. The three buttons should still be disabled during the write and re-enabled afterwards. Both labels should show and hide at the right moments so the user can tell what is happening.

The write method runs off the UI thread. It disables btnOpenPal, btnViewPal and btnGeneratePal, shows lblWritingPalFile, calls Utils.writeStretchPalFile, then re-enables the buttons, hides lblWritingPalFile and shows lblPalWriteDone. Each control update is marshalled by calling Invoke on the control being changed. That is fine for the buttons, which are on screen and so have window handles. The labels, though, are probably hidden at first. A control that has never been visible may not have a handle yet, and calling Invoke on it throws because there is no handle to marshal through. So the very first call on lblWritingPalFile is the likely failure point, and lblPalWriteDone has the same risk.

The fix is to marshal the label updates through the form itself (this.Invoke). The form's handle certainly exists while it is open, and it lives on the same UI thread. The setControlVisible delegate and its arguments stay as they are. Only the object used for Invoke changes. I could switch the button calls too for consistency, but they work and I am keeping the change narrow. A test should run the write from a worker thread while both labels start hidden. It should check that no exception is thrown and that, at the end, lblWritingPalFile is hidden, lblPalWriteDone is visible and all three buttons are enabled.